Survival mode cannot be played: every round the survival progression builds comes back null, so there is nothing to play. Each round should be a real round. The AI should be easy in the early levels and normal from the third level on, and the game speed should rise with each level.

Right now BuildSurvivalRound declares a Round, leaves it null and returns it, so whatever asks the survival progression for a round gets nothing. The AI now has a DifficultySetting of EASY or MEDIUM, and an EASY bike never calls TryJump. That gives me an easier opponent for the opening levels without writing new AI logic. I want the survival rounds to follow the same difficulty curve the challenge circuit probably uses, so I construct the Round from roundNumber, the difficulty and a speed multiplier. The difficulty is EASY for levels below LEVEL3 and MEDIUM from LEVEL3 on. The speed is 0.4 plus 0.1 per level. I believe the Round constructor turns roundNumber into one more AI bike per round, but I still need to confirm that.

The speed formula casts the level enum to int, so the numeric value of LEVEL1 decides the starting speed. I need to check whether LEVEL1 is 0 or 1. The LEVEL3 comparison depends on the enum's ordering in the same way. A test should check that a LEVEL1 and a LEVEL2 round come out EASY and a LEVEL3 round comes out MEDIUM. It should also check that the speed rises by 0.1 per level and that no round is null.